Mission list entries have several display problems. A mission description containing the "¥n" line-break marker never gets a real line break. It also lands in the single-line text field with the raw marker still showing. The object throws if its Update runs before a mission has been assigned, so callers have to assign one before activating it. When an entry that hid its reward or point display is reused for a mission that has them, they stay hidden. A mission with more rewards than there are icon slots breaks the list. Entries should render correctly in all of these cases.

In SetText, the code calls text.Replace("¥n", "\n") and throws the result away. Because of that, text is still the original description, and the IndexOf("\n") check never sees a break that came from the marker. On top of that, both branches pass mission.description to the UI, not the processed string. The fix is to assign the result of Replace back to text and to pass text to both targetMoreText and targetText. That way the multi-line choice and the displayed content come from the same string.

Update calls SetTimer unconditionally, and the doc comment pushes responsibility onto callers: set the mission before the object becomes active. That is fragile when objects are pooled or enabled ahead of data arriving. I would rather guard the call with a mission != null check and update the comment to match, so it says the timer runs once a mission is set. I won't make SetTimer itself null-tolerant, because it probably reads several mission fields and the guard at the call site is simpler.

For rewards, the empty-reward and zero-point paths evidently deactivate the icon parents, rewardTexts, or pointText's parent. The visible paths never reactivate them, so a recycled entry keeps whatever was hidden last time. I'll add SetActive(true) on the visible branches for the icon parent, the reward text, and the point text parent. The reward loop indexes rewardIcons[i] directly up to mission.rewards.Count, so I'll cap it at Mathf.Min(mission.rewards.Count, rewardIcons.Count). rewardTexts is indexed in the same loop, so I should check that it is at least as long as rewardIcons.

Tests should pin down four things. A description with the marker ends up in targetMoreText with a real newline, and targetText is empty. An object with no mission updates without error. Reusing an entry that had hidden rewards or points makes them visible again. Extra rewards beyond the number of icon slots are ignored rather than throwing.